When a HART write command is refused by the device, the overall write call reports an error, but the per-item results can still look good. Every item in a refused set-write should come back Bad. Clients read per-item status to learn whether their value was applied.

Today the write path groups items by command and keeps the first failing command result as the overall return value. It probably leaves each item's ItemResult StatusCode at whatever it started as, so a device refusal, such as response code 7 on command 141, WriteSetpoints, gives an error return while the item results still read Good. My fix is to stamp the final result onto every ItemResult in results just before returning. That means every written item shares the first failure of any group, or Good. I use one shared status rather than per-group statuses because the device may have applied part of the set or none of it. A uniform failure is the honest answer. The same loop belongs in both write implementations that follow this accumulation pattern.

The test connects a register transmitter and sets response code 7 for command 141. It takes the WriteSetpoints command through the private _Configuration field and writes SetpointHigh. Then it asserts two things: that Write returns an error, and that results["SetpointHigh"].StatusCode is an error too.